When I pick an entry from a lookup list (for example a comune in the customer form) while running under Mono, the pick fails. Under Mono the grid's own mouse-click processing still reads the clicked cell after our handler returns. Picking from these dropdown grids should work the same under Mono as on .NET.

Today the selection handler in A041_Clienti copies the chosen value, hides the lookup grid and sets its reference to Nothing. It then immediately empties the backing table with TABELLACOMUNI_ANA.Rows.Clear(), or TABELLACOMUNI_STABILE.Rows.Clear() for the stabile lookup. Under Mono the DataGridView's OnMouseClick keeps working with the clicked cell after our handler returns. Because the rows are already gone, that lookup hits a missing row. So the clearing has to happen after the grid's click is finished, not during it.

Deferring it with BeginInvoke on the form keeps the behaviour we want: the list still ends up empty, so the next lookup starts clean, but only once the message loop has finished handling the current click. I'd rather not drop the clear, and I'd rather not skip it on Mono only. The same pattern appears in other forms, such as A040_Fornitori, A064_Comuni and A202, so those need the same fix. A test should click an entry under Mono, then check that the value is filled in, that no exception occurs, and that the table is empty afterwards.